When the keypad pass appends a new entry to the direct lightbar pattern BCO list, only the BCO is filled in. The entry's index stays at the record's default. The new record should also carry the keypad button's index, as entries added in the later pass already do, so the list stays consistent.

In the keypad pass's else branch, the code calls AppendRecordWiChildSet on keypadSet and takes the new record at TotalNum - 1. It then sets only the BCO field, RdEgoO9DirLtbarPatternBcoListBco_A36661, from keypadAssignedBCO. The comment there says plainly that the index is left at the new record's default. The second pass below, per its comment, gives an appended entry the button's index too. So the two passes build entries differently, and a keypad-added entry probably ends up pointing at the wrong button.

I'll write keypadIndex.Value into RdEgoO9DirLtbarPatternBcoListIndex_A36707 on the same new record, casting the field to IRefField. That matches how the other pass is described. I'm not moving the append into a shared helper, because the change is small and local. Both comments need updating: the keypad one to say it sets the BCO and the index, and the later one to say "as in" instead of "unlike". A test should append through the keypad branch and check that the new record's index equals the button's index and its BCO matches.